The command harness for the placeholder scenes lets a script do things no player could. `call Type.Method` runs any method of any component on the screen, even with no button for it or with the button hidden or not interactable. `scene X` jumps straight to any screen. A bad command just prints the help. The debug start also opens a paid package for a profile that has not bought it. Runs should reach only what the screen offers, exactly as the inspector wires it. Each mistake should print an error while the run goes on, so that tests prove real player paths.

Today `Commands.Call` splits `Type.Method`, finds the component, and invokes the method by reflection. It accepts public, non-public and static members alike, and never checks whether any object on screen leads to that method. The placeholder scenes add to this. `Scenes` wires toggles through C# lambdas such as `settings.SoundToggle()`, and most buttons are just labelled panels with no handler recorded anywhere. The harness therefore has nothing to check a call against. That is why `Levels.PanelStart` or a disabled `PanelNextButton` can be reached, and why `scene Game` skips the flow that would normally lead there.

The fix starts in the scene builder. It needs a record of every clickable thing and the handler it is wired to. I will keep a public list, `wires`, of (object, "Type.Method", argument) entries. I will fill it through one `Wire` helper, plus small `Button`/`Buttons` helpers for the many plain buttons. `Wire` gives the object a `Button` unless it already has a `Selectable`. A toggle instead gets an `onValueChanged` listener that runs the handler. `Run` performs the invocation in the way Unity runs an inspector call. It finds the component, passes a fresh `PointerEventData` to pointer parameters, and converts the argument invariantly for anything else. It logs an inner exception and carries on, as Unity does. With this in place, `Commands.Call` can reduce to finding a wire that is active in the hierarchy, is interactable if it is a `Selectable`, and matches the handler and argument. Keeping the data in `Scenes` and not scanning components means the harness checks what the scene declares, not what happens to exist.

Each screen then needs its real buttons declared. That covers login, sign-up, menu, space map, map, the levels panel, the game panels, the parental gates and settings. The settings gear is `SettingsPanel.SettingsLoad` with no parent. Promotion pieces pass "n", "b", "q", "r". The map's back and next buttons exist only where a neighbouring world exists. The levels panel gets one `PanelLevelClick` button for each level of the world's longest package. `Gate` now takes its continue handler, because the menu and the map continue to different places. `ViewPassword` gets wires for pointer down and exit only, so `OnPointerUp` correctly fails.

There are edge cases. In `ToggleGroup` the group's own listener is added before the wire, so turning one toggle on first switches the others off, firing their handlers, and the newly selected one runs last. That is probably the same order the inspector's wiring gives. `Common` must drop wires whose objects have been destroyed, the same way it already prunes `panels`. Otherwise a stale entry from an unloaded scene could match.

Outside this file, `Commands` must reject `scene` for anything but Browser, and `drag` without two squares. An unknown command must throw instead of printing help, and every failure must print as `ERROR:` while the run continues. Tests that opened screens by name need another route, and the test changes use `Harness.Open` for that. The debug start should respect the purchase lock the map uses. When the profile has not bought the requested package, it should report that and open no game.

Tests should cover several cases. A call with no shown button prints "this screen shows no button wired to …". A non-interactable next arrow is refused and leaves `Levels.numPackage` unchanged. `scene Game` errors and the scene stays on the map. A burst of mistyped commands yields one ERROR line each. The debug start opens the game only for a profile that has bought the package.